When a cached file is loaded through the file provider, a single read call can return fewer bytes than requested. The rest of the buffer is then left as zeros and the cache stores truncated or corrupt content. The whole file should be read into the cache entry reliably.

Right now the loader opens the stream through options.fileProvider.OpenRead and allocates a buffer of stream.Length bytes. It then makes one stream.Read call and ignores the return value. Stream.Read only promises to return at least one byte, or zero at the end of the stream, so network, compressed or custom provider streams can hand back partial data. When that happens the tail of the buffer stays zeroed and is cached as if it were valid. I'll loop instead, advancing an offset by each read's count until the buffer is full, and stop early if Read returns 0 so a stream that is shorter than its reported Length can't spin forever. I'm keeping the int cast and its int.MaxValue ceiling as they are.

If the loop stops early, the buffer is still sized to length and the eviction callback still takes back length. That keeps memoryUsage accounting paired exactly as before. I could have used Stream.ReadExactly, but it throws on a short stream and may not exist on every target framework, so a manual loop is the lower-risk choice.

A test should use a stream that deliberately returns a few bytes per call and check that the cached bytes match the full source. A second test should cover a stream whose Length overstates its content and confirm the loader terminates.